Under Mono, logging in hangs. The login form calls the admin SOAP service's user authentication on its UI thread, and the reply never arrives while that thread is blocked. Login, and the other startup calls that contact the server, should complete under Mono as they do on .NET.

Right now the login handler builds an AdminSoapClient and calls adminAuthenticateUser straight from the click handler, on the window's thread. Under Mono the reply probably gets marshalled back to that same thread, which is stuck waiting on it, so the call deadlocks. The brand info fetch, the logo download and the re-authentication in the main form all call the server from the UI thread in the same way, so they need the same fix.

Converting the handlers to async/await would ripple through the code, and I want to keep the existing synchronous flow. So I run the call with Task.Run and block on GetAwaiter().GetResult(). That also unwraps the real exception for the existing catch instead of giving an AggregateException. I read txtUsername.Text into a local first, because a control can't be touched from the worker thread. A test should check that login returns under Mono and that an authentication failure still reaches the catch.